The code checks the result of GetTypeOfControl against bare numbers (1, 3, and in other places 2, 4, 5) to tell note, instrument, section, graphic and remark controls apart. A reader can't tell what each number means. Changing one mapping, or typing the wrong number, would go unnoticed. Every one of these comparisons should say by name which kind of control it means, with no change in behaviour.

In this file GetTypeOfControl is checked against the literal 1 before a control is cast to UserControl1. That happens where the decorated type is read from the selected controls, where the first selected control is handled, and where the top sound remark of the current control is fetched. The same branch checks the literal 3 before casting to UserControl3. The casts show what the numbers mean: 1 is a sound/note control and 3 is a section control. Sibling files do the same with 2 for UserControl2 (instrument), and with 4 and 5 for UserControl4 and UserControl5, which I'm calling graphic and remark. I'll use the named values p_const_type_sound and p_const_type_section on MusicTalent. Placing them next to GetTypeOfControl makes sense, because that is where the numbers come from. I'd rather do that than add an enum, since the method returns int and every caller compares ints.

The replacement has to be exact: 1 becomes sound, 3 becomes section, and nothing else changes. The other files get the same treatment, including the instrument, graphic and remark names. I still need to check that the constants are declared on MusicTalent with exactly these values. A quick test should confirm that each named value matches what GetTypeOfControl returns for a control of that kind. It should also confirm that the remark lookup and the selection handling give the same results as before.